RedProfilesWin cannot be built as it stands. It gets its role key as CommonUtil.EncLogin(CommonUtil.Dec(text)), and the hidden-strings helper has no CommonUtil with those members. The window needs a key that is stable and distinct, like the other role-keyed windows have.

This file stands in for the program's hidden strings. Every access route maps an id or a cipher text to an opaque placeholder built from its input, so distinct inputs stay distinct. WpfFuncns.Decrypt, for example, returns "#" plus the cipher text. RedProfilesWin's role key is built through CommonUtil.EncLogin(CommonUtil.Dec(text)), and nothing here supplies either call. I'll add a CommonUtil class that follows the Decrypt pattern. Dec returns "#" plus the encoded text, and EncLogin hands its argument back unchanged. That keeps the key derived only from the encoded text and never interpreted. I could route Dec through an existing id-based lookup, but its input is text, not an id, so the Decrypt form fits better. I'll also extend the header comment to list CommonUtil.Dec among the access routes.

There are related registrations of role-keyed windows in another file. RedViewLimitWindow, RedUpdateLimitsWindow and BlockFundsWin are among them. Whether RedProfilesWin needs an entry there still needs a look. A test should check two things: Dec of different texts gives different keys, and EncLogin(Dec(x)) equals Dec(x).